Row validation for foreign taxpayer income collects its error messages through a bare `errMsg` reference, while the sibling importers report through the shared error list in `CommonData`. Blank name, ID type or ID number, duplicate income detail, a non-foreign person, or a person missing from the staff table should all reach that shared list, so the user sees every problem for this template next to the ones from the other templates. The message texts and the pass/fail results of each check should stay exactly as they are.

The validation routine in `ForeignTaxpayerIncome` checks that `_XM`, `_ZJLX` and `_ZJHM` are filled. It builds a key from `_ZJLX & _ZJHM & _SDMX` to catch duplicates in `pWjzzhm`. Then it looks the person up in `_statffWs` and `_staffs`. Each failure calls `errMsg.Add` with a bracketed message naming `tabNm` and the row `pId`, and sets `hasErr`, `canAdd`, or returns False at once. The bare `errMsg` is the problem. The other importers (`GsGzmxFwjBfsr`, `NonSalaryIncomeRecord`, `GsfwjInfo`) are moving to `CommonData.errMsg`, so this class has to write to the same collection. If it does not, the reference probably stops resolving, or it fills a list nobody reads.

I'll qualify each `errMsg.Add` here as `CommonData.errMsg.Add`. That matches the sibling classes and how `GsfwjInfo` already calls `CommonData.isID`. A local forwarding property or a module-level import would also work, but it would hide where the messages go, and the other files take the explicit route. I'm not touching the message strings, the `hasErr`/`canAdd` assignments, or the early `Return False` when the person is found only in `_staffs`. `hasErr` stays unqualified here. Whether it should also point at shared state needs a look, since `QY_SDSB_2015` sets `CommonData.hasErr`.

That class is also switching some of its messages to `QY_data.errmsg`, so not every caller reads the same list. I should check which list the consumer of this template reads before assuming `CommonData.errMsg` is right for it. A test should feed rows with a blank name, type or number, a repeated type+number+detail key, a person only in `_staffs`, and an unknown person. It should assert that each exact message shows up in `CommonData.errMsg`, and that the return value and `canAdd` behave as before, with False coming back immediately in the non-foreign case.